Overrides of GetCIResponse name the response type through different outer classes: Shop.CIResponse in the raid and trial flows, DataBase.CIResponse in StatusNS. The same base type should be referred to one way everywhere, so the flows stop depending on unrelated classes just to name it.

Right now the nested request classes in RaidExecFlowImpScript, for the unit-entry and raid-battle cases, declare their GetCIResponse override as returning Shop.CIResponse. Each returns m_Response, a SimArenaUnitEntryResponse or a SimArenaRaidBattleResponse. Elsewhere the same override is spelled DataBase.CIResponse. Reaching the type through Shop or DataBase ties the raid and trial flows to those classes for no reason, and it hides that all of these overrides share one return type. I want the plain name CIResponse.

Using a shared top-level CIResponse is simpler than choosing one outer class and routing every flow through it. The change spans more files, though. CIResponse has to be declared where every caller can reach it unqualified, and the abstract GetCIResponse in the base request class probably needs the same return type, or the overrides will not compile. The compiler is the main check. I'll also confirm that Parse still fills m_Response and that GetCIResponse returns that same object.